When an item is created without being given its parent folder, its Parent comes back null. That happens even though the item's transport path names a containing folder. Code that walks up from an item then breaks. Parent should be resolved from the path when it is missing, and only a root should have no parent.

Right now Parent is a plain auto-property. It holds whatever a constructor or subclass sets, and for many items that is nothing. This base class already exposes everything needed to work out the parent: TransportPath, the abstract PathHelper, and Session with its root Folder. So I want the getter to resolve the parent lazily instead of relying on every creation path to pass it in. I put a backing field behind the property and keep the protected setter, so an explicit parent still wins. The resolution only runs when the field is null and Session is non-null.

The edge cases are roots and relative results. If GetParentDirectory returns null, or a path that IsRooted rejects, I leave Parent null. Otherwise I ask Session.Folder.Folder(parent) and cache the result.

This leans on the session's root folder having a correct FullName. For Samba, that root is built before AbsoluteRootPath is set, so the session has to rebuild its root folder once the Url is set.

A test should check two things: a file created by path reports the expected parent folder, and the root reports none.